Drivers have no way to read or write a model's extended file (the tag file) through the driver API interface. The host and the settings pages need to get and set that data as a raw byte block for a given model, which the interface does not offer today.

Right now the driver API interface covers device-map conversions, DeviceMapToDeviceItem and DeviceItemToDeviceMap, plus InQuiry. Nothing in it moves a model's extended tag file. Settings pages reach the driver only through IDriverAPIs, which they get via the DriverAPIs property on DriverControl and IDriverControl. So the host has no interface path to that data. I want two methods keyed by the model number, like the existing ones, that return a uint status code. One gets the extended file data and one sets it.

Getting it back passes the size and the byte buffer by ref. That lets the driver allocate or resize the buffer and report the real length. Setting it takes the buffer by value and the size by ref, so the driver can report what it actually took. I use ulong for the size so large files are not cut off. Every class that implements IDriverAPIs now has to provide both methods, so I still need to find and update those drivers. Tests should check that data set for a model comes back the same through get, with a matching size. They should also check the empty or zero-size case and what status comes back for an unknown model.